The change-classification code for project versions is hard to read because of its local names. Some are misleading: a single ProjectChange is called `pair`, and a flag that means "frame size changed" has an opaque name. Others are terse or unusual, such as `old`, `@new`, `cmp`, `an2` and `m_formerKeys`. Style is also inconsistent, with a stray `this._items` and single-use boolean temporaries. I want these classifiers and their helpers to use clear, consistent names and conventions, with exactly the same behaviour, so that future maintenance and review of the comparison logic is easier.

The element classifier works, but several names say something other than what they hold. When one side of the file is missing, the early return builds one ProjectChange describing an added or removed element and stores it in a variable called `pair`. There is no pair there, so I am renaming it `change`. In the object comparison, the two PersistedType results are named `old` and `@new`. The verbatim-identifier escape is needed only because `new` is a keyword, and it makes the descriptions read oddly: `old.IsSameAs(@new)`, `@new.Type`. Naming them `oldType` and `newType` makes it clear they are types, not the JSON objects `oldObject` and `newObject` sitting next to them.

DescribeTypes takes the same pair under the same awkward names, so I am renaming its parameters the same way for consistency. It is private, and I pass its arguments positionally at the call site, so no callers need changing. The body is otherwise untouched. It still falls back to each side's Name when both display names are equal.

Two spots compute a `timesMatch` boolean only to negate it on the next line, once for key frames and once for markers. I am folding each into the if condition directly. The explanatory comments above them stay, because they describe the rule, not the variable. The node-graph aggregate adds to `_items` through `this.`, while the rest of the class uses `_items` directly, so I am dropping the qualifier. None of this alters control flow. Each TimesMatch call is evaluated once, as before, so the condition is logically identical.

I am doing the same cleanup in the neighbouring files so the naming is consistent across the classifiers rather than tidy in one place only. In the scene classifier, the per-call instance `cmp` becomes `classifier`, matching the name the element classifier already uses. `frameSizeObjectBothValue` becomes `frameSizeChanged`. The comment says it is true only when both scenes store FrameSize and the values differ, and the new name states that meaning. In PersistedJson, the resolved type `an2` becomes `type`. In PersistedMembers.FormerNames, the field `m_formerKeys` loses its Hungarian prefix in favour of the underscore convention used elsewhere, such as `_items`. The field is private, so nothing outside the nested class should care, though I will search the project for any reflection or serialization that might name it.

I considered going further, for example renaming other short locals or restructuring the one-side-missing branch. I am keeping the scope to names and trivial inlining so the change is easy to review as behaviour-preserving. Larger restructuring would mix semantic risk into a cosmetic change. I am also not renaming anything public or persisted. Strings keys, ProjectChangeKind members and JSON property names stay as they are, so stored data and localized text are unaffected.

No new behaviour needs testing, but the existing classifier tests must still pass unchanged. Those that matter most cover a file present on only one side (ObjectAdded and ObjectRemoved with status Added or Removed), an object whose concrete type changes (ObjectReplaced carrying both type names, including the case where display names are equal and Name is used), key frame and marker moves judged on KeyTime and Time alone, and the scene case where differing FrameSize suppresses separate Width and Height reports. If any of these lack coverage, adding them before the rename would pin the behaviour down.